On SDK documentation pages, every link in a help page body is treated as a file from the help package and rewritten to a friendly URL. A plain named anchor such as a "top" marker, or a link to an outside site, gets mangled: the external address becomes just the documentation base URL, so readers land on the wrong page. Such links should come through exactly as written, while links to package files keep being rewritten, on older versions as well as the newest.

In the page code, the loop over `xDoc.Descendants("a")` reads each `href` and unconditionally sets it to `baseUrl + this.LookupUrl(href)`. The comment there admits that a file missing from the lookup leaves only the base URL, so an absolute link like an https address is replaced by the base URL. An anchor with no `href` at all is handed to the lookup as null, which probably fails or gains an href it never had. Either way, help pages that use in-page markers or point outside the package come out wrong.

I want to skip two cases before the lookup: a null `href`, and any `href` that starts with a URI scheme. A case-insensitive match on a letter followed by letters, digits, plus, dot or hyphen and then a colon covers http, https, mailto and the like without listing them. Package file names such as `M_Run.htm` or `N_Acme_Tools.htm` have no colon, so they still go through the rewrite. That check is better than testing for "http" alone, which would miss other schemes. Skipped links are left untouched, so their attributes are written as they are.

For the test, I am extending the shared fixture so the namespace page also holds an `<a name="top"></a>` and an external link to an example address. In `OlderVersionPagesKeepTheirVersionInLinks` I assert on the exact fragment: the type link is still rewritten to the versioned `Runner(T)` URL, and right after it the named anchor and the outside link appear exactly as authored. Because the fixture is shared, I need to look at whether other tests that read this page are affected.